When one touch lands on two stacked buttons that use the scale-up/down click animation, both of them fire. For example, the sound and music toggles in Options can both change. The frame guard is meant to make one touch click only one button, and it should hold for animated buttons too.

Button has a static lastButtonPressedAt frame number. Buttons updated later in the same frame skip their input when it matches, so one touch should click only one button. In the touch-began branch, an animated button only starts the ScaleUpDownAndExecute coroutine. The guard is probably written when the click actually executes, which is after the animation delay. Other buttons are still processing that same touch in that frame, they see a stale frame number, and they react as well.

My fix is to set lastButtonPressedAt to Time.frameCount at the moment the press begins the animation, not after it. I will also update the field's summary so it says a press that starts a click animation counts. I still need to check that the existing early-return check compares against this field, and whether the delayed execution path writing it again later causes any trouble. A test should make the music toggle's boundaries equal to the sound toggle's, send one touch, and assert that exactly one checkmark changes.